The ad control's settings file cannot be found once the control runs anywhere but the phone's own storage. It is built with a backslash separator, so first-run detection, loading and saving miss the file that the rest of the code and the test harness expect at `_TelvoVan/settings.xml`. The installation id and the saved clicked-ad id are therefore not kept between loads. They should be, wherever isolated storage is backed.

The settings model builds its path as StorageDirectory joined with "\\settings.xml" in three places. The first is the FileExists check that decides whether this is a first run and calls CreateSettings. The second is the FileMode.Open stream that deserializes ControlSettings. The third is the FileMode.Create stream that writes them back. On a store that treats the backslash as an ordinary character, the file lands under a name nothing else looks for. The test helpers open, write and delete "_TelvoVan/settings.xml" with a forward slash, so they would never see what the control saved. I could switch to Path.Combine, but that gives the platform's separator and could bring back the same mismatch. A literal "/" is accepted by isolated storage everywhere and matches the paths the tests use, so I use that for all three calls. All three must agree, or a save and the next load drift apart. StorageDirectory itself probably still needs a look, to confirm it is "_TelvoVan" with no trailing separator.

Tests should pin down a few things. A missing file leads to a freshly created settings object. An installation id written by the control can be read back at "_TelvoVan/settings.xml". A clicked ad id saved there before a reload is picked up on the next load.